Code outside the ESCaxController assembly cannot reach the CAD version table or the culture-aware data dictionary lookup, because both are hidden. Readers of the CAD data dictionaries need both. Make them usable from other assemblies, and keep their current behaviour unchanged.

Today CaxVersion has no access modifier, so it defaults to internal. GetDD is explicitly internal. Inside the assembly, callers can use CaxVersion's registry version keys, product names, add-in versions and ProgIDs for AutoCAD, Pro/ENGINEER and SolidWorks, and can call GetDD. GetDD picks a per-docType data dictionary. It reads the current UI culture, lowercases it, and checks it against "zh-hans|zh-hant|en", with other en-* falling back to en and everything else to zh-hans. The readers that now need this, probably CaxFunc and modCaxFunc, judging by the new ftNumber/Didb_* aliases in CESEnum_BaseType, likely sit elsewhere. So both members have to become public.

I could use InternalsVisibleTo instead, but the lookup is a stable, general service, and plain public access is simpler. Only the visibility changes, not any logic. Any internal types in public signatures would have to go public as well. Here GetDD only takes an int and returns a string, so nothing else needs to change. A test should call GetDD from another assembly under zh-hans, zh-hant, en, an en-* culture and a culture outside the list.